The airport (aerogare) typology class no longer compiles against the current input enumerations. The airport space types, the altitude classes, the yes/no flag for wood energy and the heating/cooling network connection flags now use different member names, and the class still refers to the old ones. It also imports namespaces that are no longer needed. The class should build again and keep producing the same lighting coefficients, reference illuminances, altitude modulations and GHG bonus values. Otherwise airport zones cannot be evaluated, and the build breaks for every other typology too.

This class fills two string-keyed tables in its constructor. m_C1 holds, for each airport space, an array of five lighting-management coefficients indexed by (int)Gest_Ecl. m_EIref holds the reference illuminance for the same space. The key is E_Locaux_Transport_Aerogare.ToString(). The class also overrides GetM_BAlt and GetM_CAlt, which branch on E_Classe_Altitude. A GHG bonus method checks Bois_Energie against RT_Oui_Non and the Is_Reseau_Ch / Is_Reseau_Fr flags against their own enums. Every one of those comparisons uses member names that the enums no longer define, so the file fails to compile.

The fix is to point each reference at the current member name and leave the numbers alone. For the altitude class, the new names map directly. Entre_0m_et_400m_inclus replaces the 0–400 class, Entre_400m_et_800m_inclus replaces 400–800, and Superieure_a_800m replaces the above-800 class. RT_Oui_Non.Oui replaces RT_Oui. The network flags become Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The other typology classes being brought in line at the same time use the same altitude names, so I stay consistent with them. I also drop the Math_CSTB and RT2012.Results usings. Nothing here uses them, and they probably no longer resolve.

The airport space list is the delicate part. The enum now has six members: Galerie_Circulation, Voyageurs, Commerces, Bureau, Inspection_filtrage and Sanitaires_Vestaires. The constructor has six rows. I assign them in the existing row order so that each C1 array and EIref value stays in its position. I could rewrite the table from the annex by space name instead, but that would change coefficients in the same step as a mechanical rename, and the two would be hard to review apart. The numbers stay as they are. Whether each row's values really fit the renamed space still needs a look against the regulatory tables before relying on the figures.

Because the lookups go through ToString(), a rename is not caught by the compiler at lookup time. If a row is keyed by a name that later changes, the row just disappears and a later getC1 or getEiref fails at runtime. That is why every enum member has to be covered, and why each C1 array must keep exactly five entries in enum order. A shorter array throws IndexOutOfRangeException in getC1. I keep the existing comments that describe this, since they still apply.

The altitude and GHG logic does not change shape. GetM_BAlt returns 0 for the lowest class and branches on CE1 versus CE2 for the higher ones. GetM_CAlt returns 0 for the lowest class and 0.1 for the middle one. Wood energy gives a 0.15 bonus. When the zone is connected to both networks, the bonus is the mean of the heating and cooling terms. Only heating or only cooling falls through to the corresponding single-network branch.

A test should create the airport typology and check three things. First, every value of E_Locaux_Transport_Aerogare has a C1 entry of length five and an EIref entry. Second, GetM_BAlt and GetM_CAlt give 0 at Entre_0m_et_400m_inclus, and GetM_CAlt gives 0.1 at Entre_400m_et_800m_inclus. Third, the bonus is 0.15 with Bois_Energie set to Oui. A case with both networks, heating content 40 and cooling content 120, should give 0.10, as the existing comment describes. The test could also build the whole solution, because the other typology files are being updated in the same pass.